Several integration test classes each carry their own private copy of the helper that posts a configuration to /configuraciones and returns its code. The subtask, category and company tests all hard-code the same body (forward mode, the capacity rule, no partition, Monday as week start). Only the name differs, and the company tests are alone in taking it as a parameter. This duplication invites drift whenever the configuration contract changes. I want one shared way for any test to create a configuration by name, used everywhere, with no change to what the tests check.

Today SubtareasTests has a private static CreaConfiguracionAsync(HttpClient) helper. It posts to /configuraciones with Nombre "Subtareas", Modo_cod "ADELANTE", Reglas_cod containing only "CAPACIDAD", Particion false and Semana "Lunes". It expects a 201 through LeeAsync and reads back the "Cod" property. CategoriasTests has the same helper with Nombre "Categorías". EmpresasTests has an instance variant that takes p_nombre. The three bodies match apart from the name, so every test that needs a configuration owner depends on an identical but separately kept request.

The cause is plain: there is no shared place for "create a configuration" among the test helpers. Each class grew its own copy. If the configuration endpoint gains a required field, or a rule code is renamed, every copy needs the same edit, and missing one gives a confusing 400 in a test that is not about configurations at all.

The shared test extensions class, Respuestas, already holds LeeAsync, which reads a response, and PatchJsonAsync as an HttpClient extension, so that is the natural home. I am adding a generic CreaAsync(ruta, cuerpo) that posts, requires 201 and returns "Cod". I am also adding CreaConfiguracionAsync(nombre, semana = "Lunes") as an extension on HttpClient built on CreaAsync. The name becomes a required parameter, following the EmpresasTests shape, because that class needs distinct names ("Taller" is asserted back through Configuracion_nom). A version with a fixed name would not fit it. The optional semana keeps today's default while letting later tests choose another week start. I am not making it a base test class, because the tests already use IClassFixture<Programa>, and extension methods read naturally at the call site as v_cliente.CreaConfiguracionAsync(...).

In SubtareasTests the private helper goes away. Each call becomes v_cliente.CreaConfiguracionAsync("Subtareas"), which keeps the name the old helper sent. That preserves the posted body exactly, so nothing observable to the server changes. In DameListaDaSoloLasDeSuConfiguracionFiltradasYOrdenadas two configurations are still both named "Subtareas". That was already true before. The test separates them by their returned codes, not their names, so duplicate names should still be accepted the way they are now. The local CreaSubtareaAsync helper stays private because it is specific to this class.

The same substitution applies to CategoriasTests with "Categorías" and to EmpresasTests with the names they already pass. Since the shared class is gaining helpers, I am also adding a CreaCategoriaAsync extension that returns only the code. Its signature differs from the private one in CategoriasTests, which returns the whole JsonElement. Test classes that define a private method with the same name call theirs with an explicit client argument, so overload resolution should pick the private one. I still need to confirm it builds. I am also adding a helper that creates a company with a planning, for other test classes that need one. Any other test files with their own configuration-creation copy should move over too.

No new test is needed for the helper itself. Every existing test that calls it exercises it, and a 201 failure surfaces through LeeAsync's status check. What matters is that the suites still pass unchanged. That shows the shared helper sends the same body the private ones did, and that EmpresasTests still sees its chosen name echoed in Configuracion_nom.